When this form is opened from one of the five asset movement forms (FDPDMO, FDPDMZ, FDPDMT, FDPDMI, FDPDMD), it takes the parent's movement date (`CALLAZA_p_DatumPohybu`) and stores it as its own `DateTime`. The parent forms' date value no longer fits that direct assignment. It now comes through as a SQL-style date rather than a ready `DateTime`. The child form must still get the correct movement date from every one of the five parents. Postings and checks that rely on the parent's movement date depend on that value being right.

Right now the switch on the parent form's type sets `callaza_l_iFormIndex` from 1 to 5. It also copies the matching parent's `CALLAZA_p_DatumPohybu` straight into `callaza_l_dtParentDatumPohybu`. That only works if the property is a `DateTime`. The business layer treats SQL dates as "yyyyMMdd" text and keeps .NET dates as `DateTime`, so the parent's movement date is probably held in SQL form now. A plain assignment then either fails to compile or gives the wrong value.

I don't want to change the parent forms back, and I don't want to hand-parse "yyyyMMdd" in each case. Instead each branch goes through the shared business object, `CALLAZA_p_Bussiness.CALLAZA_m_ConvertDateSqlToDateTime_orig`, and then through `CALLAZA_m_ParseDateTime` to end up with a `DateTime`. Date handling stays in one place. That place already knows a list of accepted formats: compact, ISO, dotted Slovak and US styles. Converting is also how the other rewritten form code is treated, where SQL and SAP date strings are kept apart from `DateTime` values.

All five branches must change the same way. If one keeps the old direct assignment, it breaks for that parent only. I still need to check what the two helpers return for an empty or unparsable parent date. A new record may not have a movement date yet, and I don't want an exception or a silent `DateTime.MinValue` that later logic takes as a real date. I also need to confirm the exact return type of `CALLAZA_m_ConvertDateSqlToDateTime_orig`, since the result is passed straight into `CALLAZA_m_ParseDateTime`.

A test should open this form from each of the five parent types with a known SQL date such as "20240131". It should assert that `callaza_l_dtParentDatumPohybu` becomes 31 January 2024 with no time part, and that `callaza_l_iFormIndex` stays 1 to 5 respectively. A second test should fix the behaviour for an empty parent date.